The MVC PivotGrid wrapper has no way to set PDF export options from server-side code. Excel export can already be configured fluently, but there is no equivalent for the page margin. Users want to call `.Pdf(p => p.Margin(...))` on the PivotGrid builder and have it rendered into the client initialization options.

Today the PivotGrid component creates a DataSource and an Excel settings object in its constructor. When it serializes, it writes "excel" only if the Excel settings produce a non-empty dictionary. There is nothing for PDF, so client-side pdf options such as the margin can't be set from the wrapper. I'll follow the same pattern as Excel. I'll add a Pdf property, initialised in the constructor with a back-reference to the grid, since the PDF settings builder's Margin method copies that PivotGrid reference down onto the margin settings. In serialization I'll emit "pdf" only when Pdf.Serialize() is non-empty, so an unconfigured grid produces no extra key.

The builder also needs a Pdf(configurator) method. The existing rendering test should pin the output order. "pdf" comes right after "excel", giving "pdf":{"margin":{"left":20}} when only Left(20) is set.